Shipping method lookups return the wrong set in two cases. The status filter is only honoured on some paths through the shipping method list, so results served another way can include methods with statuses the caller excluded. The lookup of active methods for an address location ignores the account, so one account can get another account's methods. Both should respect the caller's statuses and account.

In the list method, the `statuses` filter sits inside the block that contains `PlatformIndex.IndexItAsync(ret, idxCode)`. That block is probably the load-and-index branch taken on a cache miss. When `ret` comes back through the other path, the statuses check never runs and every method is returned. I'll move the statuses filter out to follow that block, so it runs whichever way `ret` was obtained. The logic stays the same: keep the items whose `Status` is in `statuses`, rebuild the `ShippingMethodCollection`, and add only what matched. An empty or null `statuses` still means no filtering. I am filtering the returned collection, not the cached one, so the cache keeps holding every status.

The address-location query selects `status = 10` methods linked through `ShippingMethods_AddressLocations` but has no account condition. I'll add `AccountId = @accountId` and pass `accountId` in the params. This follows the account scoping being added to the shipping rate group update and delete. Any cache or index key for this lookup still needs a check that it includes the account. Tests should cover two things: status filtering on both the cached and uncached paths, and that a location shared by two accounts returns only the calling account's methods.